When a Board Control or Tile Control game finishes, the winner announcement can fire more than once, so the win display shows a winner twice, or shows one game's winner before the series winner. Each finished game or series should announce exactly one winner.

When a game ends, after recording it and raising gameFinishedEvent, the code fires winGameEvent for the board's winner whenever currentBoard is a BoardControlManager or TileControlManager, regardless of gamesBestOf. A separate, unchained check then fires winGameEvent again for the series leader when gamesBestOf > 1 and xWins != oWins. In a control-mode series, the last board's winner is therefore announced, and then the series winner is announced too. Whatever follows the series check probably adds another announcement for a single game, which would explain a double announcement even at best-of-one. That part still needs a look.

I limit the control-mode branch to gamesBestOf == 1 and turn the series check into an else-if, so the announcements form one exclusive chain. Adding an early return would have been another option, but it risks skipping later end-of-game work. I also need to confirm how a control-mode series tie (xWins == oWins) falls through the rest of the chain. The test plays a Board_Control_Mode game that X wins and checks that winGameEvent fired exactly once, with only "ann".